The location monitor's foreground service crashes on devices running Android versions older than 8.0 (Oreo), because starting it tries to create a notification channel, a feature those versions lack. The service should start and show its sharing notification on every supported Android version.

RegisterForegroundService always constructs a NotificationChannel and calls CreateNotificationChannel on the NotificationManager. Those APIs exist only from API level 26 (BuildVersionCodes.O). On older devices, probably at the point the channel is created, it throws, so the location-sharing notification never appears and the service fails to go foreground. I want to guard only the channel creation with a check that Build.VERSION.SdkInt is at least BuildVersionCodes.O. I will leave the NotificationCompat.Builder call unconditional, still passing the channel id string. The compat builder ignores the id on older platforms, so there is no need for a separate pre-O builder path.

The channel id, name, importance and description stay the same, so existing installs on O and later keep the same channel. Nothing else in the method needs to change. A test should start the service on an emulator below API 26 and confirm it shows the notification without crashing. A second test should check that on API 26 and above the channel is still registered with the same id and description.